Two pieces of startup behaviour in the main window have no test coverage. The first: when the saved last-used root catalogue no longer exists, the app should open the first available catalogue and not stay empty or fail. The second: after a program update, the Properties tool window should open once so users see new options, and it should not reopen on later starts. Add tests that lock in both behaviours so a regression is caught.

The main window restores its state from QuickCalcSettings. LoadLastUsedDBEntries probably reads LastUsedRootCatalogue to choose the current catalogue. CheckForUpdatedSettings probably compares ConfigVersion against the running version to decide whether to show winProperties. Both are private, so I reach them through the existing _main.Call and _main.Field helpers, as the other tests in this class do. For the catalogue case I set LastUsedRootCatalogue to a fresh Guid that cannot match any project. I then expect CurrentCatalogue to equal the first entry from Data.GetAllProjects(ProjectTypes.Catalogue). The fixture is shared, so a finally block restores the setting and reloads, and I assert afterwards that the original catalogue is current again.

For the version case I hide the window, set ConfigVersion to 0 and run the check. The window's DockState should then no longer be Hidden. A second hide and check must leave it Hidden, which pins the "only once" part. To prove the new version is actually persisted and not only held in memory, I build a new QuickCalcSettings and check that its ConfigVersion is above 0. The finally block puts back the old version, saves it, and shows the window again so later tests see the usual layout. No production code changes here.